Opening the desktop view inside Inventor today gives an empty WPF window. No CAD graphics are set up and the desktop client does not run. We want the first opening of the desktop to start the real desktop client (IxteTia from the installation's bin folder) inside Inventor's process, with its graphics working. Server commands meant for the CAD add-in should run the matching add-in commands. Users can then work in the desktop without leaving Inventor.

Right now ShowDesktop builds an InventorMainWindowView with only an InventorCadCallback, sets the canvas properties and calls PostApplicationStartup. Nothing initialises the 3D context or the CadServiceProvider, and nothing loads the desktop application, so the view is a shell. I can't start IxteTia as its own process, because it would open its own main window. So I load its assembly with Assembly.LoadFrom from SystemUtil.GetCsRoot()/bin/GetArch() and invoke its EntryPoint. Before that I hand it our view through ExternalBridge.PushMainWindowView, with empty command-line args. The entry point has to run on the view's dispatcher, so I use BeginInvoke rather than calling it from the add-in's COM thread. Graphics setup, CadContext3D.initContext and CadServiceProvider.CreateInstance with a RendererMessageHandler, happens first, and only when m_desktopView is null, so it runs once.

The view also needs the CommandsHandler. Its InitExternalBridge can then route ExternalBridge.ServerCommand to ExecuteCommandAction. It should also provide the progress panel the desktop expects at startup. Whether the entry point accepts a null argument array still needs a check. Tests should cover two things. A second ShowDesktop must not reinitialise anything or reload the client. A server command must reach the add-in's handler by name.